The ACCS interface class exposes many subsystem interfaces as virtual properties, but it has nothing for company details, ViTrax servers, camera options, camera snapshots or reader access. Clients cannot reach those areas through this shared interface. They should be reachable the same way the existing subsystems are.

In this namespace, the class lists each subsystem as a public virtual property with a getter and setter, for example DahuaServer, VehicleAccessGroup and VehicleAccessGrpCameraTZ, typed by its interface. These sit in a region just before the events-to-clients region. Company details, ViTrax servers, camera options, camera snapshots and reader access have no entry there, so callers have no handle on them. I'll add five properties of the same shape, typed ICompanyDetails, IViTraxServer, ICameraOptions, ICameraSnapshots and IReaderAccess. Following the existing pattern keeps them overridable and settable like the rest, so I don't need a separate accessor or a different approach.

The ViTrax property is plural (ViTraxServers) while its interface is singular. That is a naming inconsistency, but the name is what callers will use, so it is fine to keep. The interface types need to exist and resolve in this namespace, which I still have to check. Whatever assigns the other subsystem properties probably also needs to populate these, otherwise they stay null. A test should confirm that each new property round-trips an assigned instance.